The parameters of TrackingProviderGenerator in the local-mode sequencer management code use underscore names, tracking_Subscribers and tracking_ItemSort. These break the camelCase convention that the rest of the method and its other parameters follow. The underscores make the code harder to read and look inconsistent next to subscriberDescriber and publisherDescriber. The parameters should get conventional camelCase names, and behaviour must stay exactly as it is. This is part of a wider naming cleanup going on alongside it.

The method returns null when subscriberDescriber.ExecutingTrackingEnabled is false. Otherwise it builds the subscriber list only when the tracking dictionary is non-null, sizing it to the dictionary's Count. It then walks the sort collection in order, looking up each Guid in the dictionary and calling GetTrackingItem with the three ExecutingTrackingInclude flags. The only problem is the names. tracking_Subscribers and tracking_ItemSort mix an underscore with a capital, unlike the other parameters. I will rename them to trackingSubscribers and trackingItemSort. The same kind of cleanup is being done elsewhere, where terse locals such as ttp, p and ti become descriptive names, so this fits that pass.

This is a pure rename. The null check, the capacity, the ordering walk and the rule that every id in the sort must be a key of the dictionary all stay the same, and the comments still hold. The method is internal and callers pass the arguments by position, probably, but I still need to search for any call that uses named arguments with the old names, because those would stop compiling. Existing tests should pass unchanged. If no test covers it, one worth adding would check that the output order follows trackingItemSort and that a null dictionary gives a null list.